Dragging the world map does not move the view the way a player expects. The camera manager is supposed to pan the camera by the drag distance, measured as how far one screen pixel reaches on the map's plane, so that the tile under the screen centre changes. The coordinate bar should then show the new centre tile, in the form kingdom name plus X and Y. Today the map does not pan correctly on a drag, so the displayed coordinates do not follow what the player is looking at.

The coordinate window already shows the kingdom name and the X and Y of the tile at the centre of the view. Other tests cover it after a jump, for example JumpToPosition to the tile 300,400 followed by a frame. What is missing is the drag path through GameCameraMgr.OnDragEvent. A DragGesture goes through Started, Updated with a DeltaMove, and Ended, and on Updated the camera should move by the delta, scaled by the world length of one screen pixel on the map's plane. Whatever GameCameraMgr needs for that probably still has to be built or fixed in the engine support code, and that needs a look. I want the delta converted through the map plane, not applied as raw world units, so the pan matches the cursor at any zoom.

The test enters the map scene, sets the server name to "K7", shows the coordinate window, and jumps to 300,400. It then sends a horizontal drag of -200 pixels and runs a frame. I won't assert exact tile numbers, because they depend on camera height and projection. Instead I assert that the centre is no longer 300,400, and that the label at CoordinateBg/CoordinateLabel equals the XLAT "KingDom" text, ": K7", then X and Y taken as integers from Centre(). That check ties the bar to whatever the camera ended up on.

Cleanup matters because the tests share singletons. The finally block destroys the MapScenceController, puts the old server back, and restores the scene type. Unlike the test just before it, there is no network connection here, so it does not call Play.NoReconnect.